With the LANDANEX two-layer insertion clamp system on a rafter mono-pitch roof, "Statik berechnen" now finds both layers, and the field lays its ground rails on the rafters. It still places no fastening hooks along those vertical ground rails, so the field is not fastened and the parts list probably shows no clamps. The field should set hooks along its ground rails, over the rafters. The clamp count in the parts list should match the hooks that are set.

The fastener data's istFreiPositionierbar returns true only when the hook fastens directly on the roof covering. On a rafter roof that is false, so the field probably falls back to looking for crossings of the ground rails with the rafters. But the ground rails lie on the rafters, parallel to them, so there are no crossings and no hooks are set. I let istFreiPositionierbar also return true when the roof type is Dachkonstruktion.SPARRENDACH. The field can then place points freely down the rails instead of at crossings. I do not add a separate search for rail-on-rafter overlap, because freely placed points along a rail already give that.

Two supporting changes follow. GrundschienenVertikal is a settable property today, and whoever sets it may not set it for this layout. I make it read-only and derive it from whether any GrundSchienen rail IstVertikal, so the direction of the points down the rails matches the rails actually laid. On RafterPoint, checkAlways is a plain held value, but the count and the test read Selected. I make checkAlways read and write Selected, so a point the field always sets counts as a selected fastening. I still need to check that other makers' fields that set or read checkAlways do not depend on it being separate from Selected.

In the existing two-layer test I extend the check. Some RafterPoints must be selected. Each selected point must lie horizontally within a vertical rail's Left_cm to Right_cm. The quantity column of the "SM Klemmen" row in HerstellerStueckliste.ZeilenDerSeite must equal the count of selected points.